The cash-prize window's exchange-code panel shows nothing for prize codes the player has already saved. Each saved recharge or shopping code should appear in its grid slot. It should show its server state (new, used or invalid) and a copy button for new codes. The new-codes badge should light up.

The scene builder creates the cash window's exchangeCode component and its chongZhiCardGrid and shoppingCardGrid arrays. It never gives the component a template row, so singleTemp is empty. The code that fills the grids from the saved codes probably clones singleTemp for each entry, so nothing appears, or it fails when it gets there. I'll build one ExchangeCodeItem as a child of exchangeCode, keep it hidden, and give it a copyButton whose click calls row.OnCopyButtonClicked. I'll publish it and assign its gameObject as singleTemp before exchangeCode is published. The row has to be hidden so the template itself never shows as a stray entry. I still need to check that the row's label, newGet, used and invalid fields are wired up, either by Pub or by the item itself.

The test should save codes under chongzhiCardCodes0–2 and shoppingCardCodes0–1, then open the window and wait a couple of frames. For each grid slot it should check the row label, CodeState, and which of newGet, copyButton, used and invalid are active. It should also check the per-prize count indicators and the main newCodeFalg badge.